The contacts preview list has three faults. Selecting every row one by one never ticks the header "select all" box; the condition is inverted, so it can even clear the box while rows are still ticked. After the list moves the header box between Checked and Indeterminate, the next click on that box can be ignored. And when several rows arrive at once, only the first is coloured red when flagged deleted. The header box should show Checked once every row is selected, should always respond to clicks, and every deleted row should be drawn red.

In both places where selected rows get their "Select All" cell set to true, the code then compares sysDataGridViewContacts.RowCount with the number of cache rows where "[Select All] = false". If they match and the header box is Checked or Indeterminate, it lowers ProcessChkedChange, sets m_CkBox to Unchecked and calls evt_TopCkBoxChecked(false). That is the logic for clearing rows, used where rows were just ticked. Right after a tick, "all rows false" almost never holds, so the header box never becomes Checked. The fix is to count rows where the flag is true, act when the header is Unchecked or Indeterminate, set it to Checked and raise evt_TopCkBoxChecked(true). The block appears twice, so both copies need the same change. I leave the else branches alone.

The second fault is the ProcessChkedChange handshake. Before a programmatic CheckState change the code sets the flag to false, so m_CkBox_CheckedChanged skips that change, and probably the handler sets the flag back. But Checked is true for both Checked and Indeterminate, so moving between them raises no CheckedChanged. The flag stays false and the user's next real toggle is swallowed. Resetting the flag inside each programmatic branch would need edits everywhere the flag is lowered, and it is easy to miss one. I would rather subscribe to CheckStateChanged, which fires on every state change, and raise the flag there. As far as I know, WinForms raises CheckedChanged before CheckStateChanged when both apply, so the CheckedChanged handler still sees the lowered flag for the change it should skip, and the flag is true again afterwards. That ordering is worth confirming. The comment I add points to the mail list, which probably handles it the same way.

The third fault is in the handler that colours rows whose "m_IsDeleted" column is true. Its event args carry RowIndex and RowCount, probably from a RowsAdded event, and it looks only at e.RowIndex. When a batch of rows is added in one event, every row after the first keeps its default colour. Looping from e.RowIndex to below e.RowIndex + e.RowCount covers the whole batch. The handler still assumes grid row indexes match m_dtCacheSource row indexes, as it already did. Sorting or filtering of the grid would break that, which I should keep in mind but is outside this fix.

Edge cases: a single-row list, where ticking that row should check the header at once; a list where the header is already Checked, which must not raise evt_TopCkBoxChecked(true) again; and an empty list, which is not reached here because the branch runs inside a loop over selected rows.

Tests should cover these points. Ticking every row one at a time leaves the header box Checked and raises evt_TopCkBoxChecked(true) exactly once. After moving the header box programmatically from Checked to Indeterminate, the next user click on it is still handled. Adding several rows at once with m_IsDeleted set colours each of them red, not just the first.